The effect window has several robustness problems. An image read from a file can fail later because it was built from a stream that is already closed. If one tick of the drawing timer throws, the error is reported but the animation stops for good. A "/next" entry with missing arguments is still picked as the next command. Comment text from chat can change which program the launch command starts. Process handles and the text-input dialog are never released. The window should keep drawing after an error, use only complete "/next" entries, start only the configured program, and not leak resources.

Images are read by opening a FileStream inside a using block, building a Bitmap from it, and closing the stream. A GDI+ Bitmap made from a stream needs that stream for as long as the image lives, so drawing or saving it later can fail. I do not want the file kept open, because that would lock the user's image. In both places I will copy the file into a MemoryStream and build the Bitmap from the copy. That MemoryStream must stay undisposed, since the Bitmap depends on it. The related image fetcher in another file gets the same treatment.

In timerMain_Tick the catch block only calls ClsTool.Error. The tick probably turns the timer off while it works and back on at the end, so one exception ends the animation. I will turn the timer back on in the catch. An error dialog can be on screen while the window closes, and by then timerMain may be gone, so I check it for null first.

The loop that looks for the next command jumps to the first "/next" it finds. Code further on probably reads the arguments after the command name, so a "/next" with too few fields should be passed over. I will only accept one with at least three elements; a shorter one is skipped and the search goes on. The launch command passes pclCom[3] through ReplaceStaticInfo and then ReplaceChatInfo with the current chatInfo. That lets a viewer's comment alter the program path. Static info still applies, but I will pass null as the chat info. I still need to confirm that ReplaceChatInfo copes with a null argument. The Process gets disposed once the window has been moved. The text-input dialog gets disposed after ShowDialog, once mText has been read.

Tests should cover these points. An image loaded from a file should still draw after the file is replaced or deleted. A "/next" with only a name should not become mNextComNo. A tick that throws should leave the timer enabled. A launch path that contains a chat placeholder should not pick up comment text.